The document class carries two pieces that appear to be unused: a WHERE builder for advance-payment documents, and a project-progress path that rewrites a line's row from the saved movmag line. Both should go, so the class stays smaller and the tests stop pinning dead behaviour.

GetWhereHltmAcconti builds a filter for an account's advance documents. It picks types A/F/S or L depending on bDocemesso, requires tm_salacceva = 'N' and tb_flacconto = 'S', and then narrows by scorporo or currency. The only thing I know exercises it directly is the two Scelti assertions in ControlliTests. I still need to search the project to confirm no form calls it before I drop the function, those assertions and the "base form has no job" remark in the test comment. The job-filter assertions through Where and Check stay as they are.

In the project-progress routine, the nStorna 0 branch can read the line from movmag ("MOVMAG") or from dttCorpo ("MMTRANS"), switching the mm_/ec_ prefix. I believe rewrites only happen while saving, so I will always read the ec_ row matching lRiga and drop the prefix switch. I will also update the summary so that "MOVMAG" refers to the removal case only. The existing tests should still pass, and I need to check that no caller passes "MOVMAG" with nStorna 0.